The service mode command creates a password dialog and never disposes it, so every time the command is used a form's window handle and other resources stay allocated. The dialog should be released as soon as the user closes it, whether they confirm or cancel.

Right now the command builds a TextValueDialog with IsPassword set, shows it modally, and returns early unless ShowDialog gives DialogResult.OK. When the result is OK it passes form.Value to AllarenUserModeManager.ActivateServiceMode. Nothing ever disposes the form. A WinForms form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so the handle and components stay alive until the finalizer runs. On the cancel path the early return skips any cleanup code that might come after it.

I'll wrap creation and use in a using block and keep the early return inside it, so disposal runs on both the cancel path and the OK path. Reading form.Value before disposal matters, so the ActivateServiceMode call has to stay inside the block. Calling Dispose by hand after the call would miss the early return. A useful test checks that the dialog ends up disposed after both OK and Cancel, and that ActivateServiceMode still receives the entered value.